Symbols that the feed storage adds or removes on a background thread update the symbol manager's view-model collections off the UI thread. That can throw cross-thread collection errors or corrupt bound lists. Add and remove must reach the UI reliably, whatever thread raises them.

AddSymbol and RemoveSymbol in the symbol manager build or look up a SymbolDataViewModel. They then change the category's collectionViewModel and the flat _allSymbols list right away, on whatever thread called them. Those collections are probably bound to WPF controls. When a feed callback fires on a worker thread, the change happens off the dispatcher thread and WPF objects. I want both methods to check Application.Current's Dispatcher first. If it exists and CheckAccess fails, they re-post themselves with the same arguments through BeginInvoke and return.

I choose BeginInvoke over Invoke so the feed thread never blocks waiting on the UI, which also avoids deadlocks if the UI is waiting on the feed. The trade-off is that calls run asynchronously. A remove may be queued just after its add, but the dispatcher keeps posting order at equal priority, so the sequence holds. The null check on Application.Current keeps unit tests, which have no application, running the original path inline. The smb?.Info guard stays before the marshal, so invalid symbols are dropped without posting. A test should raise add and remove from a background thread with a dispatcher running. It should then check that _allSymbols and the category collection end up consistent, and that the removed view model is disposed.